With the square arrow pattern selected, extra arrows do not spread out properly. Aiming along some directions makes several arrows fly the same path, and the grid may not hold every earned shot. All extra shots should fire as a distinct grid around the aim.

GenerateSquarePattern rotates a copy of baseDirection about world Z by x steps and then about world Y by y steps. When the aim runs along Y, as with a level shot of (0, 80), the Y rotation does nothing where x is 0, so that column collapses into one direction. The default branch also passes halfGrid, which is probably sized for the other patterns and may leave too few cells for totalShots. I'll build an orthogonal basis from the aim with GetOrthogonalVector and a cross product, the way the random spread pattern already receives u and v. Each direction becomes baseDirection plus scaled u and v, normalized. The half width will be Math.Max(1, grid / 2), so the square always holds the shots.

The test uses 1600 kills and SelectedIndex 0, and fires along Y. It checks that the missiles after the first number 16, with 16 distinct rounded x/z velocity pairs.